The activities use bare numbers as request codes: 0 for the permission request and 1000 for the image chooser. Each code is repeated at the call and again in the result handler, with comments explaining what it means. I want each code defined once with a descriptive name, so the call and its handler cannot drift apart.

In this activity, TryGetPermissions calls RequestPermissions(GlobalValues.permissionsNeeded, 0). OnRequestPermissionsResult returns early unless requestCode is 0, and its doc comment explains that the two zeros belong together. The other activities have the same pattern with 0 for permissions and 1000 for the image chooser, and the matching is only documented in comments. If someone changes one literal and forgets the other, the result is silently ignored. Here that would mean SetUp never runs and no denial dialog appears.

The permission code already goes with GlobalValues.permissionsNeeded, so I'm putting a requestPermissionsId next to it in GlobalValues. Activity request codes go into an ActivityIdEnum with PickImageId. I'm not using a per-activity const because every activity shares these values. The other activities need the same replacement, including the switch case and the comments that mention 0 or 1000. The comment about the cropping code 2000 stays as it is. The empty-results handling and the denial dialog must behave exactly as before. A test should check that a result sent with requestPermissionsId is handled and that any other code is ignored.